Several names in the Pos_Move manage form say something other than what they hold. Take fld_mgrCashPrice2: it holds the column "ndvat_amt_addtional", not a manager cash price. Take sfdcm: it is just the amount format used in the messages. Take isSearching: it is set by the amount validation checks, and it has nothing to do with searching. Anyone reading the save and validation code gets misled and has to trace each name back to learn its real meaning. The names should describe what they hold, and behaviour should stay exactly as it is.

Today the partial class Manage declares a set of fld_X strings. Each one holds the column name X, but fld_mgrCashPrice2 breaks that pattern and holds "ndvat_amt_addtional". The comment above the fields even has to explain the exception. Next to them, sfdcm holds "{0:n2}", the amount format that the validation message uses when it formats last_zeelus_un. In the validation code, isSearching is set to true by the negative-amount check, the PaymentTotal-below-AmountDue check, the discount/tax/deduction check, and the card/bank/credit check. The two save paths read it, clear it, and switch to pagePayments. None of these names matches its job, and that is the whole problem.

The fix is a pure rename. fld_mgrCashPrice2 becomes fld_ndvat_amt_addtional, so it follows the fld_X convention, and the comment then simply says which column OnCardPaidChanged writes. sfdcm becomes amountFormat. isSearching becomes hasAmountErrors, because the flag really means "an amount check failed, so show the payments tab." I keep the misspelled column name as it is, since that string is the real database column. Only the field identifier changes, and every string value stays identical.

Every reference has to move with the rename. That means the field declaration in the designer-side partial, the four assignments and the explaining comment in validation, and the two places in the save and post handlers that read and reset the flag. Any use of fld_mgrCashPrice2 in OnCardPaidChanged or in parameter building also needs updating; a build will catch any I miss. No test target is new, but existing behaviour should hold. A negative amount should still switch to pagePayments after a save attempt. The message should still format amounts with two decimals. The same column should still be written.